When the TLS client picks a TLS 1.3 signature algorithm for an EC client certificate, it only ever accepts the P-256 scheme. Certificates on P-384 or P-521 keys are rejected even when the server offers the matching scheme. Those certificates should be usable for client authentication.

For an EC key, the check in TElSSLClient currently compares get_TLS13Algorithms(i) against 1027 twice. The duplicated operand is clearly a copy-paste slip: 1027 (0x0403) is ecdsa_secp256r1_sha256, so any other ECDSA scheme the peer lists, such as 1283 (0x0503) or 1539 (0x0603), never matches. The same 1027 test also passes regardless of the key's curve, and I am leaving that as it is.

I will not just turn the second operand into another code. In TLS 1.3 each ECDSA scheme is tied to one curve, so I pair 1283 with Curve == 25102 and 1539 with Curve == 25103, reading TElECKeyMaterial.Curve. I take those two constants to be the library's P-384 and P-521 identifiers, which I should confirm against the curve constants. Pairing the code with the curve means a P-384 key is not offered under the P-521 scheme, and the other way round. Tests should check that a P-384 cert is chosen when 1283 is offered and a P-521 cert when 1539 is offered, that a mismatched curve and scheme is rejected, and that the existing 1027 behaviour stays unchanged. I should also look at whether a similar server-side check has the same slip.